The Bacay view controller carries some confusing local names and redundant expressions. In the match-start handler, the player order list read from response["order"] sits in a variable called `context`, which hides what it is, and the player's cards pass through an extra temporary before reaching `myCard`. Dealer assignment also uses `cond ? true : false`. The code should be tidied so names say what they hold and the redundancy goes, with no change to game behaviour. This is part of a broader readability cleanup across the game controllers.

In the match-start branch, the handler reads response["11"] into `myCardStr` and then copies it into `myCard`. It casts response["order"] to an `IList` named `context`, which is later captured by the delegate queued on `UnityMainThreadDispatcher` and passed to `_MatchManager.ResortPlayerWithOrder`. The name `context` suggests something like a Unity or dispatch context, not a seating order, so I'll rename it `orderList` and assign `myCard` directly from the response. The lambda's capture is the same apart from the name, so the resort still runs on the main thread with the same list.

In two places, the owner-change handling and the method that sets a new owner from `newId`, `myPlayer.Owner` is set with `myPlayer.Uid == ownerId ? true : false` or, in the second, `myPlayer.Uid == newId ? true : false`. The ternary adds nothing because the comparison already gives a bool. The loop just below it already writes the plain comparison for each `ListPlayer` entry, so dropping the ternary makes the two forms match. I'll also keep the existing comment that exactly the seat with the owner id is marked dealer, since that still holds.

Elsewhere in the codebase I'm making the same kind of cleanup: inlining money parsing in the base controller, renaming `size2` to `handPos`, `potModel` to `potData`, and `currPlayerTurn` to `winner`, and removing a stray `;` after a `break`. None of these should change runtime behaviour. There is no new logic to test. A regression check only needs to confirm that a match start still reorders players by the server's order and deals my cards, and that only the owner seat, including my own, gets the dealer flag after an owner change.